The module-moved event arguments in the station's module list refer to the backplane module interface by a short relative name. As more namespaces called "Module" appear in the solution, that name can stop resolving or bind to the wrong type. The constructor, field and property must always mean the V1 module interface, so the project keeps compiling.

Right now `ModuleMovedEventArgs` lives in `SolsaTra.V1.Station.Cml` and names its field, constructor parameter and `MovedModule` property as `Module.Module.IBackplaneModule`. The compiler resolves that leading `Module` by searching outward from the enclosing namespace: Cml, then Station, then V1. It takes the first match. Today that happens to be `SolsaTra.V1.Module`. If a type or namespace called `Module` ever appears nearer, the reference becomes ambiguous or silently points somewhere else. The growing set of `Module` namespaces in the solution probably makes that likely.

I will fully qualify the three references with `global::SolsaTra.V1.Module.Module.IBackplaneModule`. A using alias or a using directive would also work, but the alias adds indirection, and a plain using could still be shadowed. The explicit `global::` form cannot be hijacked and stays local to each use. `ModuleAddedEventArgs` has the same pattern for `IModule`, so it gets the same fix.

The public signatures keep the same type, so callers should not need changes. Behaviour is untouched: positions are still stored without checks. A clean build is the main check. A reflection test could also pin down that `MovedModule` returns the V1 interface.